Two ways of signing a player can't be done from the screens today. When a player refuses the user's contract terms and asks for higher wages (message 211), the inbox message has no button. The user cannot come back with a better offer, although the bid stays open. A free agent (a player with no club, for example one the user has just released) can't be signed at all. His profile only offers a fee bid and a loan request, and neither fits a player with no club. Both should lead to the contract offer: from 211's message, and from the free agent's profile, where the contract alone signs him with no fee.

DrawMarket treats every other club's player the same way. When the user can bid, it shows the BidAmount field (filled with the player's value), a BidBtn that parses the typed amount and calls Transfers.placeTransferBid, and a LoanBidBtn that asks for a three-month loan. A player whose clubID is 0 goes down the same path, so the user is offered a fee bid against no club, or a loan from no club. Neither matches how a free agent joins. He should only need his terms agreed. ShowContractOffer already builds the contract part with squad status, wages starting at his demand, signing fee and years, and sends it through Transfers.confirmContractOffer. Today only message 208's button reaches it.

For the free agent I'll keep the existing BidBtn rather than add another button to the market row. When clubID is 0, I hide BidAmount and LoanBidBtn, give BidBtn the "string-negotiate-contract" label, and make its click open ShowContractOffer. It still goes through the Player.PlayerBidAllowed check, so the existing limits on approaching a player still apply. canBid keeps its other conditions (another club's player, no bid or loan bid already made), so once an offer is pending the button disappears as before. I'm assuming confirmContractOffer accepts an offer with no accepted bid behind it for club 0. That needs a look in Transfers, and the test below will show whether it works.

For 211, the inbox side needs a button, so DrawActionButton in the inbox screen changes alongside this file. It opens the profile on its contract part exactly as 208 does. It should only appear when the message actually carries asked-for wages (its fourth param is non-zero), because a 211 without a counter-offer has nothing to raise. Opening ShowContractOffer then shows the wages he now asks for, since the bid's contract holds demandedWages. In this file, the main change for that case is the doc comments, which should name 208, 211 and the free-agent path as the ways into the contract offer.

One edge case is the BidAmount text. It is still filled for a free agent even while hidden, which is harmless because the free-agent branch never reads it. Another is the wording: the label key "string-negotiate-contract" is shared with the inbox button, so both entry points read the same.

The test should cover both paths. For 211: bid, offer four fifths of his wage demand, and check that 211 arrives with asked wages above the offer. Then tap the message button, check that the wages field shows the asked amount, offer it, and after the next market day check that he is in the squad on those wages. For the free agent: release one of the user's players and reopen his profile. BidAmount and LoanBidBtn should be absent. Tap BidBtn and then the offer, and after the market day check that he has signed (message 209) and that the club's transfer spending is unchanged, which proves no fee was paid.